The list-row layout in the page container draws correctly, but its geometry code uses opaque locals named num through num4 for the inset box. That makes it hard to check which value is the width and which is the height, especially where the image square reuses the height twice. Rename these locals to meaningful names so the layout is easy to read and review. Drawing must not change at all.

The layout method insets the given bounds by 4 px on every side. It keeps the results in num and num2 (left and top) and num3 and num4 (width and height). It builds Position from all four. ImagePosition is a square whose side comes from num4, the inner height. TitleRect is offset from num and num2, its width is based on num3, and its height is a fixed measured sample string. StateRect sits 12 px in from the title's right end. With names like num4 it is easy to misread the image square as using the width. That hides the intent the comments spell out.

I rename the four locals to innerLeft, innerTop, innerWidth and innerHeight. Every arithmetic expression stays exactly as it is. This matches the naming used in the sibling layout code being cleaned up alongside it, which also uses innerLeft, innerTop, innerWidth and innerHeight. I am not refactoring the rectangles into helpers, because the goal is behaviour-neutral readability. The bitmap and StateRect lines don't use these locals, so they stay as they are. A test, if any, should pin that Position, ImagePosition, TitleRect and StateRect have identical values before and after for some sample bounds. It should in particular check that ImagePosition is innerHeight by innerHeight.